When something subscribes to the vessel's initial-tasks-completed event after the tasks are already done, its handler currently runs immediately, inside the subscribe call. A native callback would arrive on a later frame. Late subscribers should be notified asynchronously on the next frame, so callers cannot come to rely on re-entrant, same-call behaviour.

Right now the event's add accessor appends the handler to vesselCompletedInitialTasks and, if initialTasksCompleted is already true, calls value() on the spot. The handler therefore runs in the middle of the subscriber's own `+=`, before the caller's code that follows it, and possibly while the caller is still half set up. That ordering differs from a real native callback. Code written against it can work here and then break on device. To fix this, I queue late handlers in a separate delegate, lateSubscribers, and flush it from Update. The Update flush copies the field and nulls it before invoking, so a handler that subscribes again during the flush lands in the next frame's batch rather than in this one.

Remove also has to take the handler out of lateSubscribers. Otherwise a handler that unsubscribes before the next frame still gets called. Update only runs if this is a MonoBehaviour that is enabled and active. That is probably the case, but I still need to check it. A test should pin three things. First, a late subscriber is not called during subscribe. Second, it is called exactly once after one Update. Third, unsubscribing before that Update prevents the call.